Nothing in the test suite checks what happens when a player signs in through the social manager's connect flow against a real game server. Two behaviours need guarding. A first sign-in should record the signed-in user, upload the device's profile under that user and leave the user as the progress owner. When a player signs out, plays as a guest and signs in again, the game should show the save conflict dialog. Choosing the server's save there should restore that user's progress. Regressions here lose players' progress, so both paths need tests that fail if they break.

The tests in this class already run a live game: they get a fresh profile from UseFreshData, switch connectivity with Online, and can point RemoteStorage.LocalServerUrl at a LocalGameServer. A neighbouring test compares the progress checksum with LocalProgressCheckSum. Nothing yet drives The.SocialManager.ShowLoginOrStatusDialog, the call the connect buttons make. Nothing covers ProgressOwner moving between a user id and "[guest]", or the conflict dialog that a second sign-in should raise.

Syncing is asynchronous, so each test has to pump frames until a condition holds. A fixed frame count would be either flaky or slow, so I'll add a small helper. It runs game.Host.Frames(1) in a loop until a predicate is true, and it fails with a clear message after ten seconds so that a broken flow fails the test and does not hang it.

The first test signs in with "mainmenu" as the source. It then checks that The.SocialDatabase.Me.Id is non-empty and that IsConnected is true. It waits until the server holds a profile for that user and IsSyncing is false, then asserts that ProgressOwner equals the user. The second test sets StartGoldInitialized and 700 gold so the device counts as having played. It signs in and waits for the upload, then logs out and asserts that ProgressOwner is "[guest]". It drops gold to 20 and signs in again. It waits until a dialog whose type name is SaveConflictDialog is visible, taps BtnServer and waits for the sync to settle. It then asserts that the owner is the user again and that gold is back to 700. I match the dialog by type name because I don't want a direct type dependency on the dialog here. The 700 versus 20 gap shows which save won.

Each test calls LogOut in a finally block so a failure can't leave the shared game signed in for later tests in the collection. The LocalGameServer sits in a using block. These tests also need System.Linq for the Any call on VisibleDialogs, and I should check that the file already imports it. They probably also rely on the sign-in service answering as an accepting user when it runs under the test host; that still needs a look.